The trade ticket view model builds its market-order parameters through a private nested class. No other code can reach that class. The new cash-equity market order presentation object, and its tests, need to place the same kind of order: a size and side on a trading account, with no distances or expiry, under a fresh transaction id. At present each caller would have to write its own copy of that parameter object. We want one shared, public definition of a plain market order's action parameters in the TradeV2 action-parameters area, used both by the view model and by the new cash-equity ticket.

Today the view model's PlaceTradeAsync reads the current trading account from _clientAccountProvider. It then calls _placeTradeV2Action.ExecuteGuarded with an instance of a private sealed TicketTradeV2Params. That class implements IPlaceTradeV2ActionParams and IPlaceOrderV2ActionParamsBase. It takes the account id, market, quantity and direction. It leaves AccountOperatorId, DealingRateId, the stop, limit and trailing distances, the expiry fields and PositionCloseType as null. It generates a new Guid per instance for TransactionId. The class also uses two separate OrderV2Type enums: the endpoint enum, implemented explicitly for the base interface, and the Mobile.Core Enums.TradeV2 one, exposed publicly. Both are set to Market.

The need is reuse. The cash-equity market order PO being added also places a plain market order on the user's current trading account. Because the parameter type is nested and private, that PO would have to duplicate it. I could make the nested class internal or public in place, but then an action parameter would live inside a view model. The project already keeps these under Actions.ActionsParameters.TradeV2, next to their interfaces. So I'm moving it there as a public sealed MarketTradeV2ActionParams with the same constructor and members. The view model then swaps its using from the Interfaces namespace to the TradeV2 namespace. The remaining forty-odd lines of nested class go away.

The behaviour has to stay identical. The explicit interface implementation of OrderType must keep pointing at the endpoint enum's Market, and the public OrderType must keep using Enums.TradeV2. These are two different types with the same name. If the namespaces get mixed up after the move, the build fails or the wrong value goes out. TransactionId must still be fresh per instance, since two placements must never share an id. Quantity still comes from TradeTicketOrderTypesPO.TransactionOrders.Bet ?? 0, and the Sell/Buy mapping from SelectedDirection is unchanged. I should check whether the view model still needs the Interfaces namespace for anything else once the using is replaced.

Alongside this, the cash-equity PO and its factory take a user repository and place through the shared type. The order-types tests get a helper that logs in as cara and resolves the market. A test should place a market order through the new ticket against the streaming test server. It should then confirm the order reaches the server with the right account, market, quantity and side, and that each placement carries a distinct transaction id.